Players can't remap controls: the action binder has no way to bind an action to a key code, read it back, or remove it. Each action should map to at most one key code, and lookups on unbound actions should return a caller-supplied default.

Today the binder has no construction step that creates its binding table, and no members for binding, clearing or looking up actions. I'll create a fresh Target in a static construction step, in the same style other classes use for their constructor bodies. ActionHost now calls Construct from its constructor, so the binder's constructor probably needs the same hookup. Binding goes through Target.Set, which I expect to overwrite an earlier entry for the same action; that needs confirming. Clearing removes the action from Target.Entries. I still need to check that removing an action that was never bound is harmless.

For lookup I use getEntry. A null result means the action is unbound, so I return the caller's fallback. I don't use a fixed sentinel such as 0, because a real key code could be 0. Any other value goes through ValueConverter.ToInt.

Tests should cover:
- set then get returns the code
- rebinding returns the new code
- clearing, then getting, returns the fallback
- an action that was never bound returns the fallback
- a binding to code 0 returns 0, not the fallback